The DatasetIsEmpty handling in clsManifestActivity still uses the old TrueFalseErrorType member names with a trailing underscore (Error_, False_). The enum's members are now plain Error, True and False, so this code needs to switch over to stay consistent and keep building.

In clsManifestActivity the Select Case on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset) sends TrueFalseErrorType.Error_ to Err_Handler. It sends TrueFalseErrorType.False_ to the branch that reads row lRow into typTMS_ManifestActivity. Several other classes (clsSMSLog, clsWarehouseArea, clsAuditLog, clsMFGFloorPlan and more) are moving to the member names Error, True and False, so the TrueFalseErrorType enum is probably being renamed. That would leave the underscored names here unresolved. VB generally allows Error, True and False as enum members when they are qualified, which is probably why the underscores can go.

The fix is just to rename the two Case labels and leave the branches alone. Whatever happens today when the dataset is empty stays the same, because I'm not adding or removing a Case. I still need to search the whole project for any other Error_, True_ or False_ references. A test only needs to confirm that the project compiles and that a populated dataset still fills ID and TypeID from the row.